In the GridEX format designer, the two format buttons carry each other's labels. The button wired to the clone action reads "Add Child Format", and the one wired to the child-format action reads "Clone Format", so users get the opposite of what they click. Separately, when loading or saving a layout file fails partway, the file stream stays open, which can leave the file locked until the designer closes. The labels should match their actions, and the file should always be released after a load or save attempt.

CloneButton's Click is hooked to `clone` but its Text is "Add Child Format". AddChildButton's Click is hooked to `clone2` but its Text is "Clone Format". The names and handlers suggest the handlers are right and only the captions were crossed. So I swap the Text values and leave the names, handlers, sizes and TabIndex values alone. Swapping the handlers instead would work too, but it would leave `clone` running behind a button named AddChildButton, which invites the same mix-up again. I should still check that `clone2` really adds a child format before I trust that reading.

In the load and save branches, the code opens a Stream from the file dialog, calls `grid.LoadLayoutFile` or `grid.SaveLayoutFile`, then calls `s.Close()` on the next line. If the grid call throws, for example on a malformed layout file or a write error, Close never runs and the handle leaks. I wrap each grid call in try/finally with Close in the finally block. A `using` block would do the same job. I pick try/finally because it keeps the existing explicit Close call.

The follow-up calls, `LoadLayouts()` and `OnDataChanged`, stay after the finally block. On an exception they are still skipped and the exception still reaches the caller, which matches the current behaviour. I'm only fixing the leak, not adding error handling.

A test should check two things. Each button's caption should match what its handler does. A failing LoadLayoutFile or SaveLayoutFile should leave the stream closed, which I can confirm by reopening the file for exclusive access.